Under Mono, closing the print setup window (Frm_FSPRCONF) from the power viewer leaves the viewer's MDI parent disabled, so the user cannot go on working in the viewer. Closing print setup should hand the viewer back usable. The window's settings must still survive for its next showing.

Today Frm_FSPRCONF's FormClosing handler treats a user close by hiding the form, setting e.Cancel to True, and bringing the owner forward. The point of the cancel is to keep the form alive so its settings survive. But the form is shown as a dialog, and on Mono a cancelled close of a modal dialog leaves the other windows disabled. That is why the viewer's MdiParent stays disabled after the print list setup. A dialog is not disposed when it closes anyway, so the cancel is unnecessary. I can drop it and keep Hide plus Owner.BringToFront. The settings still persist, and Mono re-enables its windows. The other close reasons still let the form close for real.

In PowerViewerTests, the print-list test should assert that frm.MdiParent.Enabled is true once the setup has closed. Mono also leaves hidden "PrintingDialog" status forms after a preview or printout. These are matched by type name, probably because the class is internal. Dispose should dispose those as well as closing the viewers, so later tests start clean.